Error events sent to the app-side listener carry hard-coded numbers: "97" when the printer isn't connected, and "41" in the other warning path no matter which error actually occurred. The reported error code should always match the real error so analytics and handlers see accurate codes.

Two printer-not-connected branches pass the literal 97 to mainModel.OnAPSendEvent("error_message", "Warning", …). That number carries no meaning at the call site and can drift from the error-code definitions without anyone noticing. I'll derive it from Defines.CommonErrorCode.ERR_PRINTER_UNCONNECTED, cast to int and stringified, so the value has one source. I still need to check that this member really is 97, probably it is, so the payload stays the same for anything consuming it. The second branch also calls DataImportAndSwitchModePage afterward, and that call stays as it is.

The branch near line 1517 is a real bug, not just style. It always reports 41, even though an errCode value is already in scope there and presumably drives the message shown to the user. Sending errCode.ToString() makes the event match what the user sees. A test should check that the event payload equals the triggering error code for at least one code other than 41. It should also confirm that the unconnected paths still emit the expected numeric string.